The media file window class and its metadata editor carry placeholder "1" suffixes, MediaFileControl1 and EditMetadataControl1. These are unclear and inconsistent with the rest of the code. They should have plain, descriptive names everywhere they are referenced, including callers and tests, with no change in behaviour.

StreamEncodingControl keeps a nullable _parent typed as MediaFileControl1, and its constructor takes that type. MediaFileControl1 builds it with `new StreamEncodingControl(this, _scopeId, _mediaFileData)`. The parent class is being renamed to MediaFileControl, so this field and the parameter must follow or the project stops compiling. I am not adding an alias or a thin subclass under the old name. A purely cosmetic cleanup should not leave a second name around.

The same rename touches several other places. MainForm.OpenMediaFileForm passes the type to DataBrowserControl. The designer Name string becomes "MediaFileControl". EditMetadataControl1 becomes EditMediaMetadataControl, and its field in the parent becomes editMediaMetadataControl1. MediaFileTests refers to both classes, including a reflection lookup of _scopeId and the static GetDifference. The tests then only need to keep passing, finding the controls by their new types. Anything that looks controls up by the Name string still needs a check, probably nothing does.